In NewBirdCreator the spawn logic uses vague names: the stored spawn point is called `tempt` and each spawned bird is called `temp`. Readers can't tell what these hold at a glance. Rename them for clarity without changing how birds spawn or how their start delays work.

At present, CreateBirds copies the passed Transform's position into the static field `tempt` and starts the CreateNewBirds coroutine on the static instance. That loop instantiates `newbird` at `tempt` with no rotation, stores the result in a local `temp`, and sets its NewBirdController starttime to a delay that grows by 0.3 each pass. Neither name says what it holds, and `tempt` reads like a typo of `temp`. I'll rename the field to `spawnposition` and the local to `bird`. That is the smallest change that states intent, and it leaves the position capture, the coroutine, and the timing untouched.

Both names are private to this class. `tempt` is a private static and `temp` is a local, so no other script should break. A search for `tempt` is still worth doing to rule out any leftover use. The field stays static, but the loop spawns every bird in the same frame that CreateBirds starts it, so a second CreateBirds call cannot move the spawn point while the first loop is running. The rename leaves that behaviour as it is. A quick play test should pin down that calling CreateBirds with num 3 spawns three birds at the transform's position with start times of 0, 0.3 and 0.6.